Several test classes each carry their own private copy of the code that reads the saved profile file back from disk. The copies build the path in different ways: some from Application.persistentDataPath, some from EngineHost.PersistentDataPath, and one from a folder passed in. One copy hard-codes the "Tester" name. Tests should instead share one way to read the last-saved profiles and the current profile, so they all look at the same file.

Today the duplicated readers differ. The story-scene tests open EngineHost.PersistentDataPath + "/Profiles" and always look up "Tester". The store tests and one other helper use Application.persistentDataPath instead and look up the current profile's name. The profile tests take a folder parameter. If those paths ever point to different places, the tests could quietly read the wrong file. I'll add two shared helpers to the common Engine test class. SavedProfiles deserializes the whole ProfilesData from Path.Combine(EngineHost.PersistentDataPath, "Profiles"). SavedProfile looks up ProfilesController.Instance.CurrentProfile.Name in that data. The profile tests need CurrentProfileName and the Profiles list, not just one profile, so the whole-data form has to be public as well.

After that I delete each private Saved helper and the other helper's SavedProfile, and drop the using directives that only they needed. Every call site then goes through Engine. The story tests' use of the current profile name instead of "Tester" still needs a check: it is correct only if the current profile is "Tester" in those scenes. The profile tests no longer pass folder, so that folder probably has to be EngineHost's persistent path; that needs a look. The existing assertions remain the check.